Wildcard patterns with a single "*" in the middle match strings that are too short. Today "ab*ba" matches "aba" because the prefix and suffix are allowed to share characters. A pattern like "ab*ba" should need at least "abba", so the prefix and suffix must not overlap.

The middle-star branch of the matcher takes everything before the first "*" as a prefix and everything after it as a suffix. It then checks StartsWith and EndsWith, both without case. Neither check looks at the string's length, so a short string can pass both tests with the same characters: "aba" starts with "ab" and ends with "ba". The comment above that branch even says overlap is allowed. It has to be reversed, because a literal prefix and suffix should take up separate characters, and the star may match zero or more characters between them.

The fix is a length guard. Since the prefix and suffix together are wild.Length - 1 characters, str.Length >= wild.Length - 1 is exactly the no-overlap condition. It is cheaper than slicing the string and fits the existing one-line form. Only the first "*" splits the pattern, so "a*b*c" still needs "b*c" as a literal suffix, and the guard counts that later "*" as a plain character. Tests should pin down that "ab*ba" rejects "aba", accepts "abba" with nothing between, and accepts "abXba". They should also check that matching stays case-insensitive and that patterns without "*" still need an exact match.